In the agreement maintenance form (frmConveniosMant), the Organismos section doesn't work. Pressing Añadir and picking third parties fails with "Column name DPCIF cannot be found". Adding or removing a body with the buttons also leaves Aceptar disabled. So if nothing else on the agreement has changed, the user can't save the bodies to CONVENIO_ORGANOS.

The fix should make this work: pick several third parties, both people and companies, accept, and on reopening see them listed with document number and name. It should also be possible to remove one and save that removal.

Today btnAddOrg builds rows into the grid's DataTable (oDt.Rows.Add) and focuses dgvOrganos. btnDelOrg removes the current row from the grid only, and does nothing when there is no current row. Neither handler touches btnAceptar. The bodies are only written to CONVENIO_ORGANOS when the user accepts. A row added or removed by code apparently doesn't count as a user change, so Aceptar stays disabled unless some other field was edited. The user can build the list but cannot store it.

There is a second failure on the adding path. The third-party picker (frmTercerosGrid) exposes its columns as documentNumber and NombreCompleto, and the add handler fails with "Column name DPCIF cannot be found". I still need to check how the handler copies the picked rows into oDt. It should read the picker's own column names and keep DPCIF and TERCERO for the agreement grid. Otherwise the add handler throws before any row reaches the grid.

To enable Aceptar, I'll set btnAceptar.Enabled = true in the two handlers, right after a row is added and right after the current row is removed. The form already does the same when a category is added to an operation. I also considered hooking RowsAdded and RowsRemoved on dgvOrganos, or going through a general dirty-tracking mechanism in the base form. The grid is filled with rows when the form opens, though, so grid events would probably enable Aceptar on load as well, and I'd have to guard against that. Enabling the button inside the handlers ties it exactly to the user's action. Saving stays on Accept; nothing is written immediately.

Edge cases. Removing with no current row must still do nothing and must not enable Aceptar, so the enabling goes inside the CurrentRow != null branch. On adding, the enabling belongs inside the branch that actually handles a selection, so a cancelled picker probably leaves the button as it was. Bodies of both kinds have to display properly. A person has a name and two surnames, and a company has only a business name. The composed TERCERO text may carry padding, so the test trims it before comparing.

The test needs a regime in edit state (VarGlobal.estadoEdicion) and two PROYPROMOTORES rows with fixed ids, 9641 as a person and 9642 as a company. It opens the form and uses EnDialogo to answer the frmTercerosGrid dialog. There it selects both rows by ID and presses btnSeleccionar. It then asserts that Aceptar is enabled, that accepting produces no messages, and that CONVENIO_ORGANOS holds 9641 and 9642. I aggregate with STRING_AGG ordered by IDTERCERO so the comparison is deterministic.

The test then reopens the form. It checks that the grid lists "40404040j Eva Rial Souto" and "b15004040 Consorcio Rias SL", built from DPCIF and the trimmed TERCERO, and sorted. It makes 9641 the current cell and presses btnDelOrg. It asserts Aceptar is enabled, accepts, and checks that only 9642 remains. A finally block deletes the CONVENIO_ORGANOS rows, the regime and the two third parties, so a failure doesn't leave data behind for other tests.